When a build is refused, the status bar's "Something already stands there." message should briefly swell and then settle back to normal size, as it does in the game. Our test harness doesn't check this, so a broken or missing blink would go unnoticed.

The building test places an object on an occupied tile and checks that the cart stays, the balance is untouched and the status bar text reads "Something already stands there." It says nothing about how that message is shown. The game probably runs a Blinker on the status bar, and its timing and size come from the scene's inspector. The harness has to supply those values, 0.5 for m_blinkTime and 20 for m_blinkSizePercent. Without them the blink likely does nothing, or runs with defaults that don't match the scene.

I'd give the harness those scene values instead of hardcoding numbers in Blinker, so the game code stays faithful to what the scene configures. The test should pin two moments. A few frames in, the scale's x should be well above normal, more than 1.1, which is half of the 20% swell. After 20 further frames it should be exactly 1, showing the blink ends cleanly and restores the original scale rather than leaving a residue.